When an adventure event branch loop finishes, execution resumes on the BranchLoopEnd row itself. The end marker gets processed again instead of being skipped. After a loop ends, the event should continue with the command that follows the BranchLoopEnd row.

When the loop finishes, the _ExecFinished callback in AdvEventController scans forward from _ProgressIndex, which ExecuteEndCheck has already incremented. It looks through Singleton<AdventureEventMan>.Ins.EventCommandList for the first row whose Command is BranchLoopEnd. It then sets _ProgressIndex to that row's index, so the end marker is the next thing executed. That marker has already done its job of delimiting the loop. Running it again probably re-enters loop-end handling, or at least costs an extra step, instead of moving past the loop.

The simplest fix is to set _ProgressIndex to i + 1, so the row after the end marker runs next. I'll update the comment to match. I'm not adding a bound to the scan, so the comment still warns that a missing end row runs past the list. If BranchLoopEnd is the last row, i + 1 equals the list count. I still need to check whether the normal end-of-list check handles that index. A test should build a list with a loop followed by a command and assert that the following command is the next one executed.